When I reset the Luximator configuration, the app always reports that everything was reset completely, even when the electricity price could not be written to disk (for example, because the settings location is read-only). In that case the old price reappears when the settings are reloaded, yet the output log and the confirmation dialog still say the reset succeeded fully. The reset should tell me honestly when the price part did not stick, with a warning instead of an information message, so I am not misled about which settings are active.

Right now the reset sets _electricityPricePerKwh to 0.35 and _electricityCurrencyCode to "EUR", calls SaveEnergySettings, clears the lamps and UI state, then calls LoadEnergySettings to resync the price and currency controls from the file. SaveEnergySettings is void and wraps its work in a try/catch that only appends "Strompreis konnte nicht gespeichert werden" to the output. That is deliberate, because a read-only settings location should not break the settings dialog or the reset. The side effect is that the reset cannot know the save failed. LoadEnergySettings then probably brings the old price back from the file, and the code still prints "vollständig zurückgesetzt" and shows an Information box.

I'll make SaveEnergySettings return a bool: true after File.WriteAllText succeeds, false from the catch. It still logs and never throws, so the dialog behaviour stays the same. I considered letting the exception propagate to the reset, but that would undo the "never thrown" guarantee the doc comment promises and would force every caller to add handling. The settings dialog caller can ignore the return value. I'll update the doc comment to say the method returns false on failure. In the reset, I capture the result, keep the rest of the reset going, and then pick the output line, the message text and the icon (Information vs. Warning) from it. I'll also extend the comment before LoadEnergySettings to explain that the old price comes back when the save failed.

Other callers of SaveEnergySettings still need a look, but a discarded bool compiles fine. A test should cover both cases. When the settings file path is writable, the reset should log the full-reset text and show Information. When the write throws, it should log both the save-failure line and "der Strompreis nicht", show a Warning, and still clear the lamps.